The game has no way to open the dialog for using a tool from C#. Callers such as map and city screens need a one-call way to show that dialog for a given tool type, with confirm and close callbacks. This keeps them from assembling the prefab themselves.

DialogManager already has static helpers that build common dialogs. One example is the recharge prompt, which passes CreateDialog a callback into AppDelegate's ShowRechargeLayer. None of these helpers opens the use-tools prefab, EUIType.UseToolsDialog, so any screen that wants it would have to call UIManager and then find the UseToolsDialog component by hand. I want one static entry point that matches the others. It adds the prefab under DialogParent() and calls the component's Show with the tool type, a parameter string, a UseToolsAction confirm callback and a UnityAction close callback. It returns the GameObject so callers can keep a handle on it.

Show takes a byte for the type, and callers will probably hold the type as an int, so I cast inside the helper and keep int in the signature. The Lua side fills in the dialog's content, so the helper does no layout itself. A test should check that the dialog lands under the dialog parent and that the type, parameter and both callbacks reach Show unchanged. The null close callback should also be tried, since other helpers pass null.